In the cable-tray and lightning-grounding calculation window, the nested helper that matches water records against a panel has unreadable names: a class called afx holding a field gkk for its owning form. Readers cannot tell what it does. Give it descriptive names that state its purpose, with no change in behaviour.

The nested class afx inside 桥架和防雷接地计算窗口 carries a back-reference gkk to the form and a Panel. Its MatchesPanel predicate checks three things on a WaterModel: the project name equals the trimmed com_Enam_Ele text, the texture ID equals the form's selectedTexture.ID, and the guid equals panel.Tag.ToString(). A null Tag throws. None of that should change. The problem is only the names: afx and gkk say nothing. So I rename the class to PanelWaterFilter and the field to form, and update the doc comment that mentions gkk. Related windows are getting the same kind of renames on their helpers (for example zn becoming SavedLine), so this keeps the naming consistent.

The other files in this partial class, and any other call sites, probably still create afx or set gkk. I need to find those and rename them as well, or the build breaks. The class is private, so those uses should all sit inside this form. No tests are needed beyond a compile and a quick check that panel filtering still gives the same results.